When the OpcUaPort setting holds a value that does not parse, the gateway ends up using port 0 instead of the default 7718. Separately, variables under a second or later top-level element in the node file are not mapped correctly. Both should work.

The equipment setup reads OpcUaPort and calls int.TryParse with defaultPort as the out target. When parsing fails, TryParse writes 0 into defaultPort, so the 7718 fallback is lost. I will parse into a local variable and assign it only on success. That way an empty value and an unparsable value both keep 7718. The server view model's LoadConfig has the same pattern with opcUaPort, and its comment describing the 0 behaviour needs the same fix.

In the node walk, the first element seen while preNodeName is null sets preNodeName to the root plus its name, then recurses. Every later top element then falls into the else branch, which probably builds its path from the first one. That would put Line2's nodes under the wrong prefix. If I recurse with the root-prefixed name and leave preNodeName null, each top element starts from the root. A test should read ns=2;s=Line2.Big.Level and get the mapped register value.